Long text printed on the line printer gets lost. Once it needs more than a handful of lines the rest is dropped, and a single word wider than the line stops everything after it. Separately, text exactly as wide as the limit gets needlessly cut with dots. All text should print, and truncation should apply only to text that is really too long.

`TruncateText` uses `str.Length < maxWidth` as its pass-through test. A string of exactly `maxWidth` characters therefore still gets cut to `maxWidth - 3` and padded with dots, although it already fits. It should pass through when its length is `<= maxWidth`.

In `PrintLineAlignedMulti` the line buffer is a fixed `new string[10]`, so any words beyond ten lines are never placed. The inner loop also only appends a word while the joined string stays under `width`. A word longer than `width` never fits: `strIndex` stops advancing, every later line stays empty, and the remaining words disappear. I'll size the buffer to `splitOnWords.Length`, since there can't be more lines than words. I'll also always accept a word when the current line is still null, so an oversized word takes a line of its own instead of stalling the loop. The larger buffer means more unused null slots, so I still need to check how the rest of the method prints or skips empty entries.

Tests should cover:
- a string of exactly `maxWidth` returned unchanged, and one longer than that truncated;
- text needing more than ten lines printed in full;
- a word longer than `width` printed on its own line, with the words after it still printed.